The board tests and the game job tests each build a resumed game in their own way. The game job helper hand-writes a progress entry under a key string such as "square9_Classic", shapes tiles differently, and needs the unsafe binary-serialization switch flipped, which the menu tests also repeat. I want a single shared way to start a data folder resuming a given mode, board size, score and slots, used by both. The daily-mode test should also go past the win screen and confirm that claiming the reward grants a plausible number of hats.

Today BoardRuleTests has a private Resume helper. It resets the engine on a fresh data folder and sets isHex, the game mode and the board size on the shared statics. It then builds an n×n TileData matrix, where n is 2*Board.N+1 for hex and the size otherwise, and pads short rows with '.'. It saves the matrix through ProgressData.SaveGameProgress1010 and puts the statics back to Classic with the DELTA_SIZE board. This goes through the game's own save path, so the entry key comes from the game and is never written by hand. GameJobTests' Saved takes a literal key string instead. It treats any character other than '.' and '*' as a tile with shapeIndex 1, replaces ProgressData's entries wholesale, and calls SaveLoadProgress.SaveGame after enabling the BinaryFormatter switch. That means two encodings of the same row notation and a hand-copied key format that can drift from what CurrentKey produces.

I will move Resume as it stands onto the shared Play class as a public static and have BoardRuleTests call Play.Resume. Saved then becomes a thin wrapper: it takes a GameMode instead of a key, resumes a 9x9 board at 150 points, and appends the prefs lines as before. Every GameJobTests caller changes from "square9_Classic" to GameController.GameMode.Classic. The alternative, keeping the key-based helper and routing the board tests through it, would keep the hand-written key, so I am not taking it. One behavioural difference: under Resume only '#' and digits become tiles, with shapeIndex 0. I still need to check that no GameJobTests row uses any other character as a tile. Play will need the Puzzle.Spawn and UnityEngine usings for the types it now touches.

The MenuJobTests line that sets the unsafe BinaryFormatter switch and the matching line in Saved both go. I still need to confirm where that switch ends up being set, so that the old-binary-save test still serializes GameData. Probably it belongs in one common place rather than in each test.

ProgressData.GetGameProgress1010 compares each entry's key to CurrentKey() with a plain equality check. If CurrentKey returns null, for instance in a mode with no saved game (daily is probably one), an entry whose key is also null would match and be resumed. I will require a non-null key before matching. That fits the existing expectation that a daily game is not kept.

The daily-mode test currently ends at the all-cleared win. I want it to click ButtonClickReward1, wait, and show again. That adds a fourth show, so the ice counts must look only at the first three, which are still expected to be 13, 13 and 0. The popup check can no longer take the last Popups line, because the reward screen probably changes it. Instead I will assert that the output contains "Popups: MessageDailyModeAllCleared, CanvasGameOverDailyModeWon" somewhere.

The reward amount is probably random, so the test should match "You earned [1-5] hat(s)" by pattern and not pin an exact number. The remaining assertions should stay as they are: the two slot returns, the hex clears, the bomb countdown, scores of 3001 with 5 hats and 11 for DoubleCross, and mode/size-specific resuming. That shows the shared helper behaves the same in both test classes.